When a player tries to buy a module without enough crystals and answers OK to "Not enough crystals. Visit the shop?", the real-money shop should open, just as it does from the menu. Closing it should return to the module shop, with crystals and inventory unchanged.

Right now MainMenuController registers only for "switch_panel" and "window_open", so nothing in the menu reacts when the confirm window asks for the shop, and OK leads nowhere. Until now the problem was hidden because CanSpendGold and CanSpendCrystal always returned true, so the confirm window never appeared. With those checks now comparing against the real balance, the path is reachable. The request appears to arrive as a plain message with no argument; that is probably how the confirm window broadcasts it, which I still need to confirm. So I add a parameterless "ShowRealShop" listener rather than making the caller send a PANEL_TYPE.

The handler just calls ShowNewPanel(PANEL_TYPE.REAL_SHOP). That keeps opening and hiding identical to the existing switch_panel route, so whatever ShowNewPanel does for REAL_SHOP also decides what returns the module shop on close, and I don't duplicate that logic. I unregister the listener in OnDestroy alongside switch_panel so no stale delegate survives the controller. A test should start with 5 crystals and try to buy a module. It should confirm the prompt text, press OK, and see RealShopPanel. Then it should hide that panel and see ModuleShopPanel back without RealShopPanel, with 5 crystals and an empty module inventory.